In the level editor's conditional list, a conditional's row gives no visual sign of whether it is attached to the selected event or whether it is negated. Setting those states should visibly update the row, so users can tell attached and negated conditionals apart at a glance.

Today ConditionalButton exposes Selected and Negated as plain auto-properties. Whatever code sets them only stores a bool, and the row never changes how it looks. The class already holds a background Image and a negativeIcon GameObject, so the visuals exist but nothing drives them. I'll give Selected a backing field and have its setter tint the background. It uses a serialized selectedColor, a light blue by default, when selected and white otherwise. For Negated I'll read and write the icon's active state directly rather than keep a separate bool. That way the icon and the property can't drift apart.

Keeping Selected in a field rather than comparing background.color means a designer changing the color doesn't break the getter. One edge case is that Negated reads activeSelf. If negativeIcon's parent is inactive, the getter still reports the intended state, which is what I want. Both setters assume background and negativeIcon are assigned in the prefab, which still needs a look. A test should pin that setting Selected flips the background between selectedColor and white, and that setting Negated toggles the icon and reads back the same value.